The scene tests repeat the same scaffolding in several classes. Each builds its own temporary save folder and points the persistent data path at it. Some have their own copy of restarting the game on the current save, and some have their own copy of counting how often a jingle clip played. The UI tests also flip toggles by setting their state directly, not by clicking them as a player would. The aircraft shop tests should use shared test-base helpers for these jobs and drive the nitro switch with a real click, so the tests go through the same input path as play.

Right now, StartWith and LocksOfAnOlderSaveLoadAndGrowForAddedAircraft each build a temp folder path from a new GUID under "flight-tests" with a "save" subfolder, and then set Application.persistentDataPath by hand. The base class's Start does the same work inline when no folder is given. The test that reloads locks calls Start(folder: Application.persistentDataPath) directly. This class also has a private static Played that reads GameHandler.Instance's AudioSource. GameUiTests has near-duplicate Restart and Played methods of its own. Its Played goes through S.GameHandler, not the singleton.

I plan to move these into SceneTest. NewFolder will make the folder path, set it as the persistent data path, and return it. Protected Restart and Played will live there, and Start will use NewFolder for its default. Then StartWith and the older-save test can write data before Start runs, using the same path Start will load. StartTests can use NewFolder too. Its folder there had no "save" segment, which probably makes no difference. Played will now resolve through S.GameHandler instead of the static Instance. In these tests that should be the same object once a scene is built, but it is worth checking.

The nitro test sets S.NitroSwitch.isOn = true. That skips the interactable check and any click handling. I'll click the switch's game object through Host instead, and GameUiTests' Tap helper goes in favour of the same Host.Click. The test should still pin down that three nitro charges get used and three lights stay lit. If the click doesn't reach the toggle, that now shows up as a failure.